When the half saucer resets the two full saucers, they don't end up at the intended yaw. One should face 0 degrees and the other 180 degrees. Instead they end up skewed or distorted, so the reset leaves the table looking and behaving wrong.

Right now the reset takes each saucer's rotation as a Quaternion and writes the integer angle straight into its y component. Then it assigns that back to fullSaucer1.rotation and fullSaucer2.rotation. A quaternion's y is not a yaw in degrees. Writing 0 or 180 there produces a non-normalised, meaningless rotation, so the saucers end up at some arbitrary orientation instead of 0 and 180 degrees about the vertical axis.

The fix is to go through eulerAngles. I read the current euler angles and set only y to the angle, then write them back to the quaternion before assigning the rotation. That keeps the existing x and z tilt. Building a fresh Quaternion.Euler(0, angle, 0) would zero those out, which I don't want. The colour reset to black stays as it is.

A test should check that after the reset the saucers' euler y reads 0 and 180 respectively, while x and z are unchanged.